The social popup has several gaps. The friend/block add window, shared by the Friend and Block tabs, is not shown or hidden as the tab changes, so it can appear on tabs where it does not belong or be missing where it does. Rows in the social list do nothing when clicked, so players cannot act on a friend, blocked user or guild member. The user info panel opened from the Guild tab does not show the guild name. The guild search window's search button is not enabled when the player has no guild. Each of these should work as expected.

When the popup type changes, the code looks at m_FriendInviteBlockInsertFunc and switches on _type to configure it, but it never sets whether the window is active. That window serves both the Friend and the Block tab, so it should be active exactly when the type is Type_Friend or Type_Block and inactive otherwise. I compute that bool and call SetActive only when activeSelf differs, which avoids needless activation churn. It goes just before the existing switch, so the per-tab setup still runs on an object in the right state.

The list build creates a row, fills it with SetListData, turns ListClickOnOff off and adds it to m_SocialListObjects, but no click handler is attached to the row's UIButton. The popup manager, reached through m_NetworkManager.m_PopupManager, is where click handling belongs. I am relying on it having handler methods named GuildListClick, BlockListClick and FriendListClick, each taking the clicked GameObject; those sit in another file and still need a check. I add an NGUI EventDelegate with a single GameObject parameter bound to the row, choosing the method from m_CurrentSocialPopupType. Any type that is neither Guild nor Block falls back to FriendListClick. That fallback is worth a second look if other tabs ever reuse this list. Binding by string name is fragile, since a renamed method fails quietly at runtime, so a test should click a row on each tab and confirm the matching handler receives that row's object. Another check: if rows were ever pooled instead of freshly instantiated, EventDelegate.Add would stack handlers, so I need to confirm the rows are new objects each time.

When a row's user info is shown, the code builds a fresh AUserConstructor with only NAME and LEVEL set. On the Guild tab the user is by definition my guild member, so I set NORMALTITLE to m_MyGuildData.Name. I guard against m_MyGuildData being null, in which case the title is left unset. A test should open a guild member's info and see the guild name. A friend's info should still show no title.

For the guild search window, the code configures the create popup's button from its own limits and the meets result. The search window reuses the same PopupGuildCreateFunc component, held in m_GuildSearchPopupFunc. Searching should not be gated by level, friend count or gold, so when the player has no guild I call GuildCreateButtonOnOff with its limits and true. When the player already has a guild I leave it alone. A test should confirm that a low-level player without a guild can press search.